Our views each talk to the password box control in a different way. Some subscribe to a raw PasswordChanged event and read a Password property. Another calls AddPasswordChangedHandler and focuses InnerPasswordBox. The control's surface is being reshaped, and every view should use the same entry points for subscribing to changes, reading the value and focusing, so the control can change internally without breaking its callers.

In this input dialog the constructor calls InitializeComponent and then subscribes NewPasswordBoxChanged and NewPasswordRepeatedBoxChanged with += on the PasswordChanged event of PasswordBoxNovaSenha and PasswordBoxRepetirSenha. Only in password mode do those handlers copy the Password property into NewPassword and NewPasswordRepeated on InputDialogViewModel. That means the views depend directly on the control's event and property. Another view depends on a different pair of names, AddPasswordChangedHandler and InnerPasswordBox. So there are two shapes of the same contract.

I'm routing every caller through one method-based contract: AddPasswordChanged to subscribe, GetPassword to read, and PasswordInput for focus. Keeping the old event and property alongside it would leave two ways to do the same thing. Here the only change is swapping the calls. The ordering after InitializeComponent stays, and so does the _isPasswordChange guard. The terminal activation view and the password dialog need the same swap, and the control itself must expose these members. Any other callers still need a look. A test should confirm that typing in either box updates the matching view model property in password mode and leaves it untouched otherwise.